The invoice and report printing code contains casts and ToString calls that do nothing: a float quotient cast to double before Math.Ceiling, a literal zero cast to decimal, and ToString on a value that is already used as a string. They make the layout and barcode logic harder to read and invite redundant-cast warnings. I want them removed here and in the related report classes, with printed output staying exactly the same.

In the row-height loop, `rowHeight / _lineHeight` is probably float division, and it is explicitly cast to double before `Math.Ceiling`. A float converts implicitly to double but not to decimal, so the cast adds nothing. The double overload is the one chosen either way, and a measured 8.2 mm still rounds up to 10 mm on the 5 mm grid. The seller address block calls `sellerPerson.ToString()` right after `sellerPerson.Equals("")`. A null value would already have thrown at that check, and string concatenation stringifies anyway, so dropping `ToString` keeps the contact person on its own line above the address. The barcode guard compares `GetTotalAmount()` with `(decimal)0`. The int literal 0 promotes to decimal implicitly, so `< 0` is the same check.

I am cleaning these up rather than reshaping the logic because the goal is readability with no behaviour change. The same pattern gets the same treatment in the related report classes: the modulus-97 arithmetic, the DataView and DataRowView casts, the `CultureInfo` cast, and the redundant `ToString` and `new` casts. For the amount column, I need to confirm which `DrawTextBox` overload the value binds to once `ToString` is gone. A regression check should compare printed output before and after. It should cover a row whose measured height crosses a line boundary, a seller with and without a contact person, and a total of exactly zero, which still prints the barcode because the guard returns only when the total is below zero.